When the user prints from the print preview in the admin client (the bases, tables and statistics tabs), the result is wrong. Under Mono, printing from the preview does not reach the printer properly, and the title and footer text do not come out right on the printed page. It should work like this: close the preview without printing and nothing happens, print from the preview and the printer gets exactly what the preview showed. That means the rows, including the last table on a second page, the title, and the footer with the date.

Right now the preview routine resets _Paragraph and _PageNum, configures vApercu with _PrintDocument, shows it, and then disposes it in the Finally block. Mono's preview puts its own PrintController on the document and never takes it off. After the preview has run, a real print still goes through that preview controller instead of the printer. My fix is to save _PrintDocument.PrintController before the preview starts and put it back in the Finally block, after vApercu.Dispose(). Setting the controller explicitly at print time would be the other option, but restoring whatever was there before is simpler. It also leaves alone any controller that callers may have chosen.

The title and the two footer strings are drawn directly with e.Graphics.DrawString. I want them to go through CalreVo.Controls.VSCtlManager.Imprimer_Chaine, which probably handles printer graphics better under Mono than a plain DrawString does. The footer has two parts, the left text and the right-aligned date, and both need switching. Imprimer_Ligne should still be checked for the same issue.

This file can't fix everything alone. The preview run leaves the grids' print position at the end, so printing afterwards would start from wherever they stopped. frmAdminServeur and frmAdminClient therefore need to check Paragraph = 0 in their PrintPage handlers, call InitPrint on the grids, and advance with NextParagraph. Resetting _Paragraph to 0 here is what makes that check work. The test should open the preview and close it without printing, then print from the preview to the default PDF printer. It should then check the PDF text for the expected content on each tab: a base name, the last table name (which falls on the second page), the statistics title, "Client-Administration" and today's date. Words containing the "fl" and "fi" ligatures should be avoided, because pdftotext reads them badly.